When a resident or visitor is deleted, the server record is sometimes removed even though a terminal failed to delete the person. A later Face3 success overwrites the earlier failure. The server record should be kept until every terminal of the unit has deleted the person. Otherwise faces are left behind on devices with no record left to retry from.

In the delete paths, IsDelete starts true and is reassigned for every terminal in turn. A Face3 DeletePerson result that is null or successful sets it back to true. One fallback branch also sets it to true. So the final value depends only on the last terminal that touched it, and an offline Face8 listed before a Face3 terminal is silently forgiven. The fix is to make IsDelete sticky: only a failure writes to it, clearing it, and nothing sets it true again. I prefer this to reordering terminals or collecting a result list because it is the smallest edit and matches the intended "all must succeed" rule. A null Face3 result still counts as success, since it simply no longer clears the flag.

The test needs a unit with an offline Face8 terminal followed by a reachable one. Tests currently can't build that ordering. I'll add a Residents helper that moves Unit2's terminal onto DtId 1, so it lists after Face8. The test should then check two things. First, the user row stays at State 1, and the visitor still exists while Face8 is offline. Second, CheckDeleteUser and DeleteLocalUser finish the deletion once the unit is online again.